The repository class under DrariLin.Data.Repositories is cluttered with a ceremonial pattern. Nearly every data-access method starts by copying the Session property into a local variable, sometimes followed by a blank line, and then uses that local once or twice. Several catch blocks also name their exception "e1", which tells a reader nothing. The result is noise that hides what each method actually does. I'd like these methods tidied so each reads as directly as possible. Behaviour must not change at all: same queries, same logging, same return values on error.

Almost every method here begins with var session = Session, then calls something on that local: session.Get in the id lookup, session.CreateCriteria in the description, property, GetAll, paged, count and sum methods, session.QueryOver<Person> in GetAllPerson, and session.SaveOrUpdate, Save, Update and Delete in the write methods and MarkForDeletion. In each case the local is read right after assignment and never reassigned. So it adds nothing over reading the property directly; it just adds a line, often a blank one too.

The need is readability, not a defect. The trivial write methods grow from one line of work to three. GetAllPerson builds a queryOver variable only to call List on it. The id lookup splits its return statement across two lines for no reason. Three catch blocks call their exception e1, which suggests a numbered series that doesn't exist. I'll call Session inline everywhere and rename e1 to ex. GetAllPerson collapses to a single chained return of Session.QueryOver<Person>().List(). The logger calls stay identical apart from the variable name.

One alternative is to keep a local but give it a clearer name, or pull the "create criteria for a type" step into a shared helper, since that call repeats so often. A helper would add a new member and another level of indirection for a one-call expression, so it doesn't pay for itself. I'll keep the criteria locals wherever criteria are built up over several statements: adding restrictions, sort orders, paging or projections. Inlining those would make the code worse.

The one real risk is whether Session is a plain accessor or does work on each read, such as opening or binding a session. No method reads it more than once, before or after the change, so the number of property evaluations per call is unchanged and any such side effect occurs exactly as before. That property's definition still deserves a quick look to confirm nothing depends on the timing of the read relative to other statements. In every method the read happens where the local was assigned, so ordering is preserved.

The comments and behaviours in the count methods stay as they are. That includes the note that the unboxing cast needs an Int32 projection, and the note that returning 0 on error is indistinguishable from no matches. This is a pure tidy-up, and changing semantics there belongs in separate work. The try/catch blocks that log and return null or 0 keep exactly that shape. Nothing outside the file should need to change, because no signatures, visibility or virtual modifiers move.

Tests should pin down that behaviour is unchanged rather than verify new behaviour. For each touched public method, existing tests, or new ones against an in-memory or mocked session, should check the same outcomes as before. The id lookup should return the same object. Description and property lookups should match on the given property. GetAll should respect sort properties. Count should return the row count, and the paged method should honour pageIndex. The write methods should invoke the matching session operation exactly once. The error paths should still log and return null or 0 when the criteria query throws.